When the background data-map load throws, the completion handler crashes with a wrapped exception instead of finishing cleanly, which hides the real error and leaves the UI half-updated. A failed worker should be treated as an unsuccessful run, not as a second crash.

The completion code casts e.Result to Boolean straight away in two places: once before rendering data maps to the back buffer, and once before switching on m_eBackgroundTask after the download progress bar is hidden. With a BackgroundWorker, reading Result when DoWork threw does not return null. It throws a TargetInvocationException that wraps the original error. So any failure in backgroundWorker_DoWork turns into an exception inside the completion handler. The comment's claim that Result is unboxed "unconditionally" describes exactly that fragile assumption.

I'll test e.Error == null before touching Result, in both places, and correct the DoWork comment to match. Checking e.Error first keeps the existing success path the same and sends failures to whatever the false branch already does. That branch still needs a look to see whether it reports the error or just drops it. Reading Result also throws when the run was cancelled, so I should check whether CancelAsync is ever used. A test should make DoWork throw and confirm the handler completes and the progress bar is hidden.